The task panel's item card shows the literal text "itemData.name" where the item's name belongs, and "itemStr[1]" where its quantity belongs, instead of the real values from the help item data. The card should show the configured item's actual name and count. Separately, pressing the offer button can claim the award more than once after the item has been refreshed. Each press should trigger the award exactly once, however often the item updates.

In the block that builds the task card, the code splits Dt.inst.dHelp.nitem on commas into ItemCount and looks up itemData through TableMgr.inst.GetItemData using the first entry. The two labels, though, are passed quoted strings, so the player sees the placeholder names themselves. "itemStr[1]" also refers to a variable that does not exist in this scope; the array is ItemCount. The fix is to pass itemData.name and ItemCount[1] directly. I'm assuming nitem always has at least two comma-separated parts and that GetItemData returns non-null for that id. I haven't confirmed either; a malformed value or missing table entry would now throw where it used to show placeholder text, so the data source still needs a look.

UpdateItem recolors mOfferBtn and then appends GetAward to the button's onClick delegate. If UpdateItem runs more than once on the same object, which is probably what happens on refresh, handlers pile up and one click fires GetAward several times. Unsubscribing GetAward right before subscribing keeps exactly one registration, and removing a handler that isn't attached is a harmless no-op in C#. I prefer this to adding a flag or moving the subscription elsewhere because it keeps UpdateItem idempotent without restructuring. A test should call UpdateItem repeatedly, click once, and check that GetAward runs a single time. It should also check that both labels show the configured name and count.